The shared form-state code, which saves and restores control values, colours and list contents in the registry, still goes through the velrania helper library. The same holds for the window-layout helpers and some form resource lookups. We want this code to stop depending on velrania and to use the project's current helper set for registry access, conversions, control lookup and resources. Saving and restoring must behave exactly as before. Existing users' stored settings have to keep loading under the same keys, and the library should build without velrania referenced.

Right now this file imports velrania and calls its Registry type by short name: GetValue, SetValue and isHaveValue. It does this for every control kind the save/restore walk handles. Text controls store their Text. The colour control stores Colors.ToArgb() as a decimal string. CheckBox and RadioButton store Checked. The bar stores Minimum, Maximum and Value under "_min"/"_max" suffixes. The list stores SelectedIndex, and the date picker stores its value. The ListView helpers write a "count" key plus one "row_column" key per cell. The one place already fully qualified is velrania.Convert.ToColor, and that is because a bare Convert would be ambiguous with System.Convert.

The dependency on velrania is the whole problem, and it isn't only this file. The Win helper class uses velrania.Forms.FindControl and velrania.Registry. The WPF window-layout functions use velrania.Registry, and the date-range form uses Module.GetAppResource. All of these move together to iasm. If I move only some of them, the project still needs velrania to build.

I'll drop the using directive and write iasm.Registry, iasm.Convert and iasm.Module at each call site, rather than swapping in a using for iasm and keeping the bare names. The code already shows why. Convert had to be qualified anyway, and iasm may well be a class rather than a namespace, in which case a using would not bring its nested members into scope. Bare Registry could also collide with Microsoft.Win32.Registry wherever that namespace is imported, which I should check. Full qualification makes every call unambiguous and easy to grep. It also matches how the other files in this change are written.

The main risk is behavioural drift. Key strings must stay byte-for-byte identical. That means frmName + "_" + Ctl.Name, the "_min"/"_max" suffixes, FrmReg + "count" and the "j_k" cell keys, or existing users lose their saved state. iasm.Registry has to offer the same overloads in use here. Those are the two-argument GetValue, the three-argument form with a default in the window helpers, a SetValue that accepts the int list.Items.Count, and isHaveValue. GetValue also has to return an empty string for missing keys, because the colour branch shows "(no)" on empty, the check controls skip empty and the HaveAnySaved check compares against "". I also have to confirm that ToTrim, ToInteger, ToBool and ToDateTime still resolve once the using is gone. They probably come from sydetro.Type or the EV alias, but if any of them lived in velrania the build will say so. iasm.Convert.ToColor must accept the signed ARGB string like "-65536".

I'm leaving the existing quirks alone, because this is purely a rewiring. The restore still doubles ListView rows if it runs twice. Stale cell keys are still not cleared when the list gets shorter. The list index still has only an upper-bound check, and the empty catches still swallow bad values.

For tests, I want round-trips through the new registry path. A form's text, checkbox, radio, bar, list index, date and colour should be saved and then restored. Opaque red should store as "-65536" and restore to the same colour. The bar should restore a value outside its designer range. A ListView should store its count and cells and reload them. Pre-existing registry entries written before the switch should still restore, and an empty colour value should still show "(no)".